Icons that the admin controllers save under Assets/FileManager in the app's working folder cannot be loaded in the browser. Requests for them under /Assets fail, so uploaded images never show. They should be served at /Assets alongside the usual static files.

Right now the startup code calls app.UseStaticFiles() with no options, which only serves the default web root. The controllers write icons into Assets/FileManager relative to the working folder, which probably sits outside that root, so a URL beginning with /Assets has nothing to map to. Moving the save location into the web root would mean touching every controller that writes files. Instead I register a second static file middleware with a PhysicalFileProvider rooted at the Assets folder and RequestPath "/Assets". That keeps the saved paths and the URLs the views build unchanged.

One edge case: PhysicalFileProvider throws if its root does not exist, and on a fresh deploy no upload has created Assets yet. Directory.CreateDirectory("Assets") creates it when missing and returns its full path either way. A test should confirm that a file placed in Assets/FileManager comes back from a request under /Assets/FileManager/, and that startup succeeds when the folder is absent.